The loop that reads the Syslog settings at startup names its loop variable `to`. The name says nothing about what it holds and slows down anyone reading the code. Give it a name that says it is a setting, with no change in behaviour, to match the clearer naming being applied across the API code.

At startup the code resolves `SccContext`, loads every `Setting` whose key starts with "Syslog", and loops over them. A switch on the key fills `ip`, `port` (through `int.TryParse`), `tcpEnabled` and `encrypted`. The loop variable is called `to`. That reads like a preposition or a leftover, and it hides that each item is a setting row. I am renaming it to `setting`, which matches the `settings` collection it comes from. Nearby code has names like `data`, `temp` and `arg4`, and those are getting descriptive names in the same pass, so this keeps the style consistent.

This is a pure rename inside the loop, covering the switch expression and the four value reads. The key strings, the parsing and the `== "True"` comparisons stay exactly as they are. I am leaving the redundant `? true : false` untouched so the change stays a naming fix only. No other code refers to the loop variable. The existing behaviour stays pinned by any test that loads the Syslog settings and checks ip, port and the two flags, and it should pass unchanged.